Three private helpers in the manager take a parameter named just `t`: the two `GetDeviceType` overloads, one taking a probe wrapper and one taking a device name string, and `IsSupportedProbe`. The name says nothing about what is passed in. It also looks like a generic type parameter, which matters here because these methods care about runtime types. Please give the parameters descriptive names and keep their XML doc `param` tags in sync. Behaviour must not change. The aim is readability and fewer misreadings during future edits.

The wrapper-taking `GetDeviceType` switches on its argument with type patterns such as `CM825Wrapper` and `TM300Wrapper`. The string overload switches on the device name against constants like `Sebum300`. `IsSupportedProbe` checks whether `supportedProbeTypes` contains the argument's exact runtime type. All three call their argument `t`, and the doc comments follow with `<param name="t">`. Next to comments that contrast "runtime type, including subclasses" with "exact type match", a lone `t` reads like a type. I also find that the two overloads are hard to tell apart at a glance when both use the same meaningless name.

I plan to rename the wrapper parameters to `probe` and the string parameter to `probeName`, since the string is a device name and not a wrapper. Each method body and each `param` tag gets updated together so the documentation stays valid. A pure rename inside private methods can only break callers through C# named arguments, which would only matter if some caller wrote `t:`. That seems unlikely for private helpers, but I'll run a quick search in the class before finishing. I'm leaving the switch arms, the explanatory comments and the `supportedProbeTypes` lookup exactly as they are. Extracting constants or merging the overloads would go beyond a readability fix.

No tests need changing. Existing tests, if any, that resolve device types from wrappers and names should still pass. Those include the subclass case, where `GetDeviceType` matches and `IsSupportedProbe` rejects. A clean build is the real check that no stale `t` reference or mismatched doc param remains.